Calling DeleteChild on this class never reaches the references held in DeferringFidRefs or InhibitingSecondaryFidRefs. A function-inhibition reference stored there cannot be removed through the generic delete path. A null-argument "delete everything" pass also leaves those lists untouched. Both collections should be handled like the other children.

The DeleteChild override walks each owned collection and single-valued aggregation in turn, such as Annotations and DiagEventDebounceAlgorithm. When the argument is null it clears every child. When it finds the object, it delegates and returns. DeferringFidRefs and InhibitingSecondaryFidRefs hold IFunctionInhibitionNeedsObjectRef items but are not in that walk. A reference there is never matched, and a full clear skips them. Sibling classes have the same gap for their own *Refs collections, such as PduTriggeringRefs, RemoteSubjectRefs and TraceRefs, so I'll fix those in the same sweep.

I'll follow the existing idiom rather than invent a helper. For each collection: check Contains on the object cast with "as" to the element interface, cast the collection to IAutosarObjectBase, delegate DeleteChild, and return only when the argument is non-null. A wrong-typed object casts to null. Contains(null) should then be false, though that is worth confirming for these collection types. Tests should cover three cases: deleting an item from each list removes only that item, a null call empties both lists, and an unrelated object leaves them intact.